The Fendezo logo bitmap is currently 450x150, sized for the splash screen. It is also used in the contact window, which is 430x230, so it does not fit there. The logo should match that window's size and still leave room for the text drawn on it.

Right now BitmapResources.FendezoLogo returns Blank(450, 150), a fresh blank bitmap made on each read. The size was picked for the splash logo, with room for the text drawn over it. The contact window is 430x230, so a 450x150 image is too wide and too short for it. Since no real picture exists, the bitmap's size is the only property that matters. I'll set it to the window's dimensions, Blank(430, 230), rather than have the contact window scale or crop the image.

The class summary still describes the logo as 450x150 for the splash, so I'll update that comment to match. The splash screen probably draws on this same bitmap, so I still need to check that its text layout fits 430 wide, and whether it relied on the old size. A test should check that FendezoLogo is 430 by 230 and that each read returns a new instance.